When an asynchronous read or write is started and the job finishes inside the native start call, its result should keep the status that completion gave it and stay out of the pending-jobs table. A job that is still pending should get the start status and be registered. Today these two steps are decided separately, so they could in principle disagree. The result should be one consistent outcome for every job. The comment in the constructor about keeping the callback delegate alive also has a stale opening line that contradicts the explanation after it.

In both the viReadAsync path and the BeginWrite path, after CheckAndThrow the code tests asyncResult.IsCompleted twice. The first test decides whether to overwrite Status with the start status. The second, after JobId and CompletedSynchronously are set, decides whether to Add the result to asyncResults under retCount. Completion can probably arrive from the native callback while these lines run. If IsCompleted flips between the two reads, a result can be stamped with the start status and then not registered. Even without such a race, the rule "a job already completed keeps its own status and is not registered" is one decision that is split across two places.

I'll check IsCompleted once and do the Status assignment and the Add together inside that single block. JobId and CompletedSynchronously stay assigned unconditionally, before the check. I'll merge the two comments in the read path into one explanation beside that block, and in the write path move its single comment beside that block.

I'll leave the surrounding locking as it is. Whether the callback and this code share a lock still needs a look, since one check narrows the window but only a lock closes it. In the constructor I'll drop the first comment line, "Keep the delegate first…", because the paragraph after it already explains correctly why the delegate lives in a field.

A test should pin down two cases. A result that completes during the start call keeps its completion status and never appears in asyncResults. A pending result carries the start status and is registered under the returned job id.